The character equipment dialogs no longer build against the current shared code. The currency helper and the generated balancing equipment types they call have changed, so the lock-all price button and the stat displays break the build. They should compile again and behave as before.

When showPrice is set, the lock-remaining button asks CurrencyHelper.GetInlineIconName for the HC2 icon name. It then builds a TextMesh Pro sprite tag from it, puts the tag in front of the localized price, and passes the result as {COST} to the "equipment_rankup_lockall_button" text. The helper probably now takes a plain int instead of the CurrencyType enum, so passing global::ElroRia.Hellraiser.Account.VOs.CurrencyType.HC2 directly no longer fits. I'll cast HC2 to int at the call rather than add an enum overload to the helper. That keeps the change local, and the cast value should still map to the same icon, but I need to check that the helper's int lookup matches the enum's underlying values.

In the same folder, the generated BalancingEquipmentValueType has probably become EquipmentStatType. The absolute-vs-percent checks in the stat and rank-up views need that name. Their number and percentage formatting stays as it is. A test should pin down that the button still renders the HC2 sprite followed by the price.